When the operation group list loads, any error while reading records or filling the table goes unreported. The surrounding error handling never sees it, so the form can just show an empty or partial grid. Such failures should surface through the application's usual error message, like other load errors do.

Loading happens inside a MethodInvoker passed to base.BeginInvoke. That delegate runs later, when the message queue processes it, which is after the enclosing try has already exited. So if querying DataLinq.entities.t_operation_group, calling ToList, or calling tableSource.Rows.Add throws, the outer handler cannot catch it. The comment already says so. The exception probably escapes to the UI thread's default handling instead of our message box. Removing BeginInvoke would change when rows appear relative to Load, so I keep the deferral and wrap the delegate body in its own try/catch that calls Utils.ShowMessageBox_ErrorCode("BindingAllRecord", ex). I am assuming that label matches what the outer handler reports. That still needs a check.

I also update the comment so it describes the new behaviour. If the failure happens partway through the loop, the rows already added stay in the table. I am not clearing them. A test should force the query or a row add to throw and then confirm that the error message box appears and no unhandled exception reaches the message loop.